On the first connection to a 360 camera, the ROI rectangles are clamped horizontally as if the view were not 360, so a rect that crosses the frame seam gets pushed back inside the frame. This only corrects itself on a later update. The 360 case should be recognised from the very first layout, so seam-crossing rects keep their position.

Today the method that queues the ROIs skips horizontal clamping of mf_pos_x when m_is_360_fov is set. However, m_is_360_fov is only refreshed from IVCCoreService_inst.GetIs360FOV() after the loop over rois has run. The existing comment even admits the clamp sees the value from the previous call. On the first call that value is probably the default false, so a 360 camera gets its rects clamped once. Beamforming is queried in the same later block, and the UI buttons chosen afterwards depend on both values.

The fix is to read the FOV type from the core before the rois loop, right after the base position offset is set. I can't move the whole later block up, because the beamforming query and the force enable/disable DOA logic should stay after the ROIs are queued. Only the FOV read moves, and I'll update the comments in both places. The button selection further down still reads m_is_360_fov and now sees the fresh value. A test should connect to a 360 device and check that a rect crossing the seam keeps its x position on the first call.